The hash code for this access-control record is based on the identity of its snapshot-LUN list, not on the list's contents. Two records holding equivalent data hash differently, so lookups in hash-based collections fail. The hash should depend only on data and stay stable for equal records.

GetHashCode reads the fields directly so it never throws on missing fields. It packs the 17 values into three nested Tuple.Create calls of 7, 7 and 3 items, staying under the eight-item limit. The second tuple takes snaplunsField as it is, so the list's default reference-based hash goes into the result. The doc comment even says so. Two instances that hold identical data in separate list objects therefore get different hashes. That probably breaks the rule that equal objects hash equally, if Equals compares list contents, and that still needs a look.

I'll pass the list through a small helper, ListCountHash, which gives its element count instead. Hashing every element would be heavier and would depend on how the element type hashes. The count is cheap and consistent with any content-based equality. The helper has to handle a null list without throwing, to keep the promise that this method never throws. I'll update the comment to match. A test should build two records with equal fields but distinct list instances of the same length and check that their hashes match. It should also check that a null list does not throw.